Data access in the application goes through several different helpers, each exposing its own connection and execute method. This manufacturing list form uses one helper while other forms use others. A form can open a connection through one helper and close or execute through another, so it is hard to tell which connection a command runs on, and connections can be left open. I want this form's list loading, edit and copy checks, delete and status toggle to use the same single shared connection and statement-execution helper as the rest of the application, with unchanged behaviour.

Right now this form handles its connection through DbManager. It calls DbManager.Connection.Open before the per-record check that guards edit and copy, and DbManager.Connection.Close after it. Delete runs two DbManager.Execute statements per selected id and then closes DbManager.Connection. The toggle action opens with Utils.OpenConnection, then runs DbManager.Execute and closes DbManager.Connection. LoadList closes DbManager.Connection after the reader is closed. So this one form already mixes Utils with DbManager. Other forms use Utils.cnn, DataAccess.Database, Database.DbHelper or ValdaLor.Code.Utils.Cn for the same job. The application is being moved onto TalveBex.Common.SqlHelper, and this form has to follow.

The change is mechanical. Every DbManager.Connection open and close becomes TalveBex.Common.SqlHelper.Connection. Each DbManager.Execute becomes SqlHelper.ExecuteNonQuery. The statement texts from StringDecoder stay as they are, and so do the ids appended from each item's Tag. I use the fully qualified name at each call site rather than adding a using directive, to match the other forms being converted. I am not trying to wrap these calls in using blocks or otherwise restructure the open and close pattern. That would be a larger behavioural change than a switch of helper.

The risky spots are where old and new helpers still meet. DbManager.GetCellValue is still called for the edit and copy check, between SqlHelper's Open and Close. That only works if DbManager runs on the same connection object or opens its own, and I need to check that. The same applies to Utils.OpenConnection before the toggle and to whatever opens the connection in the delete path. The connection it opens has to be the one SqlHelper closes, or a connection is left open. The reader in LoadList also has to have been created on SqlHelper.Connection, or the close there does nothing useful.

A test should load the list, run a delete of several selected rows, run the edit check and the toggle. After each one it should assert that SqlHelper.Connection is closed. It should also assert that the check still blocks editing when it returns false, and that deleted rows disappear after LoadList.